The generated Spark delegate provider is full of explicit upcasts in its forwarding hooks, such as passing `(SqlStat)node` or `(SqlExpr)node` to the general Visit, BeforeChildren, AfterChildren, EnterNode and ExitNode hooks. These casts appear to be redundant. They clutter the code and trigger redundant-cast warnings, and they hide which overload is actually chosen. The goal is forwarding hooks without the casts. Every node kind must keep reaching exactly the same general hook it reaches today, including the documented cases that skip the SparkStat or SparkExpr level.

Each per-kind hook in the provider forwards to a more general hook after casting the node up to the target parameter type. SparkSetStatement, SparkCreateWidget and SparkRemoveWidget cast to SqlStat before calling VisitStat, BeforeChildrenStat, AfterChildrenStat, EnterNodeStat and ExitNodeStat. SparkBinaryOperationBase casts to SqlExpr for the matching Expr hooks. In the related code, SparkFromInSchema and SparkLikeSqlNameOrRegex also cast to SqlStat, and SparkMergeInsertSpecification casts to SqlMergeQuerySpecification. An implicit reference conversion already covers every one of these upcasts, so the casts add only noise and analyzer warnings.

The real risk is overload resolution. The comments next to these hooks say that SparkSetStatement, the widget statements and binary operations go straight to the SqlStat or SqlExpr hook and skip the SparkStat or SparkExpr level. They also say an override of the SparkStat hook never sees these nodes unless the per-kind hook is overridden too. If a VisitStat overload taking a SparkStat-level type exists and one of these node types derived from it, dropping the cast would make C# pick the more specific overload and quietly reroute dispatch. The comments imply these nodes do not derive from the Spark-level base. In that case the SqlStat overload is the only one that applies, and the call binds the same way without the cast. I still have to confirm this for each type by checking its base chain against every overload of the target hook name. That includes SparkMergeInsertSpecification and whatever overloads of the MergeQuerySpecification hooks exist.

The code suggests an alternative: keep the casts and suppress the warning, on the grounds that they document intent. I prefer removing them. The comments already document the routing more clearly than a cast does. A cast that is actually needed to steer overload resolution would also look identical to a redundant one, which makes the redundant ones misleading. Where a type turns out to derive from both levels, I keep that cast and add a short comment explaining that it selects the overload on purpose.

The edge cases are generic ones. `this.` versus bare calls makes no difference, and the DelegateRequest attributes and their numeric arguments stay exactly as they are. I also leave the explanatory comments unchanged, because the routing they describe should not move. Since this provider is probably generated, the generator templates likely need the same edit so the casts do not come back on the next regeneration. That needs a look. The other partial files of the provider should get the same treatment so the style stays consistent.

The behaviour I want preserved is observable, so a test should pin it down. I would write a small visitor subclass that overrides both the SqlStat-level and the SparkStat-level Visit and Enter/Exit/BeforeChildren/AfterChildren hooks and records which ones fire. Running it over a tree with a SparkSetStatement, SparkCreateWidget, SparkRemoveWidget, SparkFromInSchema and SparkLikeSqlNameOrRegex should record only the SqlStat-level hooks. It should record nothing from the Spark level. The same check applies to SparkBinaryOperationBase with the SqlExpr and SparkExpr hooks, and a merge insert specification should reach the MergeQuerySpecification hooks.

Beyond that, a clean build with the redundant-cast diagnostic enabled confirms no casts were missed. If the compiler binds any call differently, the dispatch tests would catch it, because the recorded hook sequence would change for that node kind.